The player test level has no slope, so sliding can't be exercised the way it happens in play. The only check of the slide-permission zone just flips a flag in an artificial zone at spawn. I want the level to include a slope steep enough that the player slides down it, with a no-slide zone over its top end. A test should then show three things: the player stands still while inside the zone, slides down once it walks out, and the slide animation and sound play. The body's Slide animation also needs enough frames for the way it is started.

The player level is built left to right: wall, spawn, zoom zone, checkpoint, death zone, burning zone, breakable wall, finish, wall. All of it sits on a flat floor with its top at y 0. The character root gets a plain CharacterController with its default slope limit. The body's clip library gives every clip three frames at 30 fps, and only the Run clips loop. Nothing in the level is steeper than the floor, so the motor's slide path and AaruAnimationState's Slide playback never run in a level test. CanSlideTrigger is only checked by dropping an ad hoc zone at spawn and reading a flag.

The slope goes after the finish, between it and the closing wall. The Solid helper already builds walls, so I use it for an 8 × 1 box centred at x 50, y 2.954, rotated −40 degrees about z. That puts its lower edge on the floor, its high end at the left around x 46.6, y 5.91, and its low end to the right. Rotating a box is simpler than building a custom mesh and uses the same collider and walls-layer setup as the other solids.

A 40-degree face only counts as too steep if the controller's slope limit is below 40. The default is probably looser than that, so I set the limit to 30 explicitly on the root's CharacterController. That keeps the slide independent of whatever the default happens to be. Over the high end I place a 2 × 2 trigger at x 47.5, y 7 carrying CanSlideTrigger. A player dropped there should come to rest on the slope instead of sliding off at once, and should only start sliding after stepping out to the right. I update the level's header comment to describe the slope, the 30-degree limit and the trigger.

The animation needs fixing too. PlaySlide starts the Slide clip at frame 0 or frame 7 depending on which way the player faces. With three frames, starting at 7 would index past the end. The Slide clip therefore gets 14 frames and every other clip keeps 3. Since the frame count now varies per clip, I size each array by name and fill it in a separate loop instead of writing an inline three-element initializer.

In the tests, the old combined zone test drops its CanSlideTrigger part, and a new test uses the real slope. It places the player at x 47.5, y 8 and runs a second. The player should then be grounded, unable to slide, not sliding, and unmoved horizontally at about y 6.91. After pushing right until sliding starts and releasing the input, the test should pin down several things. CanSlide is true and the ground normal points right. The body clip becomes Slide within a short window and the playerSlide sound plays. Horizontal speed goes above 10, faster than running. After two more seconds the slide has ended with the player resting at the slope's foot on the floor.